Calls to the shared configuration singleton through `ObdeVan.Config` no longer resolve. The `ObdeVan` namespace also contains a class named `ObdeVan` that owns `Config`, so the name is ambiguous. Every call site needs to reach the singleton again so the project builds and the ordering, backup and album utilities keep working.

In this file, the ordering preparation code hands `ObdeVan.Config.CommonData` to `ShoppingEngine.Initialize`. It then reads `AlbumOrderData` and its `AlreadySendOrPayed` flag to decide which order to pass to `ShoppingEngine.Order`. `Config` now sits on a class `ObdeVan` inside a namespace also called `ObdeVan`, so the short form probably binds to the namespace rather than the class. That leaves `Config` unresolved. I could add a using alias, or rename the class or namespace, but the class is likely referenced widely. Writing out `ObdeVan.ObdeVan.Config` at each use is explicit and matches what I'm doing in the other utility files.

The logic stays identical. If `AlbumOrderData` is null, or it has already been sent or paid, the order stays null. Every other file that touches `Config` needs the same qualification. A build that compiles cleanly, plus a quick check that an unpaid album still reaches `Order`, would confirm the fix.